The entry editing views disagree on what to call the kinds of work item. One view says "Time" and "Itemised", another says "TaskSummary", and a third uses a separate "EntryTypeDetails" set with "AdHoc" and "File". Status and billing status values are split across several types in the same way. Because of this, the views can quietly drift apart on which entries are timed, which are itemised, and which take a billing stage. I want every view to use the one shared set of work item type and status constants, so that behaviour stays the same and stays consistent.

This view decides several things from `WorkItemTypeID`. When it applies a WIP rate, and again when it applies an adjusted rate or finds none, it sets `BillAsItemised` to true for any entry that is not of type `WorkItemType.Time`. A Time entry is itemised only when the rate says so. When it loads an entry, it shows `itemisedPanelControl` only for `WorkItemType.Itemised` and shows `timeItemPanel` for every other type. It also sets `itemTypeLookUpEdit` to either Itemised or Time. Finally, it lets the user type into `rateDefinitionComboBox` for any entry that is not Time, or when `_presenter.CanSetCustomBillingRate` allows it.

The problem is naming, not this logic. Neighbouring views refer to the same concepts by other names. The timer code checks `WorkItemType.TaskSummary`. Another view compares against `EntryTypeDetails.Time`, `AdHoc` and `File`. Statuses show up as `UnFinalised`, `WorkItemStatusTypesDetails.Pending`, `WorkItemBillingStatus` and `BillingStatus`. With that many parallel names, a timed entry in one view may not match what another view treats as timed. I am moving all of them onto the shared constants: `WorkItemType.TimedFee` for timed entries, `ItemisedFee` for itemised ones, and `FileNote`, along with `WorkItemStatusType` and `BillingStatusType`.

I considered keeping the local names and adding a mapping layer between them. That would keep two vocabularies alive and simply move the place where they can drift. It is better for each comparison to refer directly to one constant. In this view that means Time becomes `TimedFee` and Itemised becomes `ItemisedFee`, with the surrounding conditions left exactly as they are.

The risky part is the numeric values. Each check casts to `short` and compares against a stored `WorkItemTypeID`. `itemTypeLookUpEdit.EditValue` is also set to a cast value, so it has to match a key in the lookup's data source. If `TimedFee` or `ItemisedFee` do not have the same underlying numbers as the old Time and Itemised members, then loaded entries would get the wrong panel, a different `BillAsItemised` result, or a lookup showing no selection. I still need to check the constant definitions and the lookup's source. The other views need the same treatment, along with any `using` directives for the constants namespaces.

Tests should pin these behaviours down. A timed entry gets `BillAsItemised` true only when a rate is found and that rate has `BillAsItemised` set. A timed entry gets false when no rate is found. Every non-timed type always gets true. Loading an itemised entry shows the quantity panel, fills `quantityTextEdit` from `Units`, and selects the itemised lookup value. Any other type shows the time panel and selects the timed value. The rate combo's editor is disabled only for a timed entry when custom billing rates are not permitted.